The database helper's delete and insert paths (RemoveItemByTimestamp, InsertItem, InsertItems) and the value conversion beside them call members by meaningless names such as g16lJhuQBq, tb6lw5NRU7, lcsl86fOqp and zdsISBJqOs. Even the doc comments point readers to "dTxIOT75t2". Nobody can tell from the code whether a line checks the connection, reads the provider name or logs an error. This makes the code slow to review and easy to break. These methods should read in terms of the connection, the provider, the connect check and the logging calls they actually use, with exactly the same behaviour as today.

Today RemoveItemByTimestamp, InsertItem, InsertItems and the decimal handling in ConvertParameterValue reach the real members only through one-line aliases in the partial class's "other names" regions. g16lJhuQBq wraps _dbConnection. lcsl86fOqp returns _storagePath, which the comment there describes as the provider name. hlOlj83Nch returns _connectionString. tb6lw5NRU7 returns IsConnected, and TLqI70Pnn3 forwards to TryConnect. dTxIOT75t2 and zdsISBJqOs forward to LogException and LogMessage, and O7FI4S4mmi forwards to GetTableColumnPrefix. Because each alias is a pure pass-through, the code works. The problem is only that a reader has to jump to the alias region for every call to learn what it does.

My plan is to call the underlying members directly and then delete these particular aliases. The same classes already offer readable aliases for most of them, such as CheckConnection, Connect, LogError and GetParameterName. I could point the calls at those instead, but that keeps an extra hop and still hides the real member. Calling IsConnected, TryConnect(_connectionString, _storagePath), _dbConnection, LogException, LogMessage and GetTableColumnPrefix means a search for any of them finds every use. It also lets the unclear aliases go away completely rather than sit unused.

The rename must not change what runs. Several lock (_dbConnection.ConnectionString) statements lock on exactly the object the alias returned, since the getter just returns the field. The reconnect-once-then-return-minus-one flow in RemoveItemByTimestamp keeps the same order. The provider string comparisons against "System.Data.Odbc", "MySQL" and the others become comparisons on _storagePath, which is the value lcsl86fOqp returned. I am keeping the DbType conditions in both insert methods textually identical apart from the name, because reshaping that logic does not belong in a rename.

One spot needs care. InsertItem passes method groups to item.Select, choosing sr7lUJYpNe under IsOracle and TFflNm2OTC otherwise. item is a List<DataBaseItems>, so those are not the string-taking GetTableColumnPrefix or the parameterless GetParamPrefix. I still need to check which overloads those two aliases forward to. They probably forward to overloads of GetTableColumnPrefix and GetParamPrefix that accept a DataBaseItems. If so, the compiler will bind the replacements to those overloads. If such overloads do not exist, I have to keep that mapping explicit rather than guess.

Other files depend on these aliases, so the removals have to happen everywhere at once. The reader methods (ReadFirstAlarmDate, GetFirstAlarmDate), GetParamPrefix, GetTableColumnPrefix and the column-name lookup also use lcsl86fOqp, tb6lw5NRU7, TLqI70Pnn3 and hlOlj83Nch. Once the alias declarations are deleted, every remaining reference has to move in the same change, or the build breaks. The doc comments that name dTxIOT75t2 or tb6lw5NRU7 should name LogException and IsConnected instead. In the same file, the unnamed fields behind the connection error and the forced-reconnect flag can get readable names such as _connectionError and _forceReconnect. The remaining readable aliases can stay until a later cleanup.

A test for this change should show that the observable behaviour is unchanged. RemoveItemByTimestamp with an unreachable connection should still attempt one reconnect and return -1 without throwing. A delete that throws should still return -1 and log through LogException. For each provider value, the generated insert text and parameter names should match today's: ":name" on Oracle, "?" on ODBC and MySQL, and the per-row index suffix in InsertItems. Whether DbType is assigned should stay the same for Decimal and non-Decimal columns under ODBC, MySQL and other providers. ConvertParameterValue should still return the raw value for Decimal on ODBC and MySQL.